The zone-change handler in GameScript (`ChangeCardZone`) is hard to read. Its flag is named as if it tracked whether the player only wants to look at a card, but it really records whether any card changed zone. The transform it passes to `SpawnFX` is named as if it were something to destroy. It also keeps a second copy of the card's old zone under a misleading name. I want the method to say what it does, with no change in behaviour.

`ChangeCardZone` loops over the split arguments in strides of 7. For each card it stores `oldZone` and sets the FX transform to that card. It then reads `card.state.zone` again into `newAppScriptZone`. Nothing happens between the two reads, so that value is just the old zone under a name that suggests the new one. I'll test `oldZone` directly and drop the copy. The boolean `playerJustWantsToSee` is set the first time `newZone != oldZone`, and `SpawnFX` runs only when it is true, so I'll call it `zoneChanged`. The transform `destroyThisFX` is only ever passed to `SpawnFX`, so I'll call it `fxTarget`. These renames stay inside the method.

One thing I notice while tracing: the fallback at the end of each iteration sets the target to the current card whenever it is null. So the null assigned for JUNK, BATTLEFIELD and HANDOP never seems to last, and the effective target is the last processed card. That deserves its own look. Here I'm keeping behaviour identical and will not change it. A test should pin down that `SpawnFX` is called exactly once, with the last processed card's transform, when at least one card actually changes zone, and not at all when every listed card stays in its current zone. `waitForPay` should still be cleared afterwards in both cases.